When a supplier refund note add request arrives with no document header, validation should report a clear "header is required" error. Today it tries to check the header's fields and fails badly. A missing header should be treated as an ordinary validation failure.

The `SupplierRefundNoteSimple_Add_Validator` constructor builds every header rule on member paths like `f.DocumentHeader.AcSupRefundNoteMID` and `f.DocumentHeader.ExtraRemark3.Length`. Some length rules have `When` guards, but those guards dereference `x.DocumentHeader` themselves. So a null `DocumentHeader` probably throws a null reference during validation instead of producing a clean error. I want an explicit `NotNull` rule on `DocumentHeader`. I also want all the existing header rules wrapped in a `When(x => x.DocumentHeader != null, ...)` block, so they only run once the header exists. Rewriting each rule with its own null-conditional access would be noisier and easy to miss on one field. A single `When` block keeps the existing rules untouched.

The `RuleForEach` over `DocumentDetails` stays outside the block, so detail lines are still validated when the header is missing. Whether a null `DocumentDetails` is handled is a separate question that still needs a look. A test should send a request with a null header and assert that there is exactly one header error and no exception. Another test should confirm that a populated header still triggers the existing field errors, such as an empty `AcSupRefundNoteMID`.